On the XfePlateGrid well-map control, once the title is set to null, empty or whitespace, the title area stays collapsed for good. Setting a real title afterwards changes the text, but nothing shows. A non-blank title should always become visible again.

The title property's change callback sets `control.title.Height = 0` when the new value is null, empty or whitespace, so that no blank line shows. When the value is non-blank, it only assigns `control.title.Text`. The zero height set earlier stays in place, so the element keeps the new text but stays invisible. The existing comment even says the height is not restored. Whether this happens depends only on the order of the values: blank first, then a real title.

The fix is to reset the height to `double.NaN` in the non-blank branch. NaN is the WPF value for automatic sizing, so the element goes back to measuring its content. I prefer that to saving a fixed height or switching to Visibility, because that would change how the blank case collapses. I'll also correct the comment. A test should set the title to a blank value, then to a real string, and check that the height is NaN and the text matches. A second test should check that a blank value still gives a height of 0.